The card effect that spawns a hero in the selected room calls the hero manager's spawn method with named arguments whose labels do not match that method's parameter names. The call site should name the real parameters so the code builds and is clear.

In `CardEffectSpawnHero.ApplyEffect`, the call to `SpawnHeroInRoom` passes `summonedCharacter:` and `onlyShowUiInPreview:`. C# rejects a named argument that matches no parameter, so these labels have to be the method's real names. They also suggest the wrong meaning: the preview flag from `GetSaveManager().PreviewMode` reads as "only show UI". The actual parameters are probably `outCharacterState` and `createInPreviewState`, which I still need to confirm against the hero manager's signature. Reordering the arguments to go positional would hide what each value is for. Relabelling keeps each value explicit and keeps its intent.

The values themselves stay the same: the `summonedCharacterState` local and the save manager's `PreviewMode`. The room unit-order refresh afterwards is also left as it is. `CardEffectSpawnHeroIfNoOtherHeroUnits` makes the same call and needs the same relabelling. Several other call sites across effects and relics have similar label mismatches and get fixed alongside. The main check is that the project builds. A test should pin down that playing this card in preview and in normal mode still spawns the hero in the chosen room.